The code that downloads the SSL certificate thumbprints stores the fetched payload and its decrypted form in variables named `x` and `xx`. Those names hide what each value holds and make the step hard to review. Clearer names are wanted, with behaviour unchanged.

The thumbprint download fetches a string with `client.GetStringAsync`, passes it to `Crypt.DecryptText`, and deserializes the result into `SupportedFingerprints` as a `SecureDataResponse`. The two intermediate locals are called `x` and `xx`. A reader has to trace the calls to learn that one is the encrypted payload and the other the decrypted JSON. The same kind of opaque name (`xx`, `tta`, `tt`, `reduceUri`, `useractivitity`) turns up in the views, and I'm renaming those too, so this file should follow.

I'll rename the locals to `encryptedData` and `secureData`. This is only a rename inside one try block. No signatures change, and the `ConfigureAwait(false)` and the exception handling stay as they are. Nothing outside this scope refers to these locals, so no other code needs changing. There is no behaviour to test. Compiling and an existing run of the thumbprint download are enough to confirm that `SupportedFingerprints` is still populated the same way.